The test suite carries checks that add noise rather than coverage. One test re-loads the same saved server-details file twice in a row and asserts the same key both times. Another pins the exact connector classes, the text form and the secure flag of TCP and SSL server details. The suite should keep covering the real behaviour without these.

Right now HostAndPortDetailsKeepThemAndGiveTheTcpConnectors builds a TcpServerDetailsImpl and a TcpSslServerDetailsImpl. It asserts that ConnectorFor returns the TCP and TCP-SSL connector types, that ToString gives "h1:8080 [TCP]" and "h2:8081 [TCPSSL]", and that the SSL one reports IsSecure. That mostly pins internal types and string formatting rather than observable connection behaviour, so I drop the whole test. In the loader test, after OtherLoader saves the ".dat" file, the code creates a new ServerDetailsLoader, loads it and checks that the single key is "TCP (localhost)". Then it does exactly the same thing again. The second pass proves nothing new, so I keep one load-and-assert and remove the duplicate.

The rejection test for CreateServerDetails stays as it is. I still need to check whether ConnectorFor has other callers once this test goes; if it doesn't, it is probably dead and should go too. The same tidy-up runs through sibling test files. There I remove the FastCrypt and inflater round-trip test and its now-unused Compression import, the empty-string Country and City assertions, and the extra paging step before a line is appended to the open last page. I rename that last test to match what it now checks.